The weapon and projectile code uses generic names like num, component, a2 and d, and bare magic numbers such as 0.6, 20, 0.3, 14 and 3. Tuning values are buried inline and scattered across files. I want locals renamed to say what they hold, and tuning values moved to named, shared definitions so designers can find and adjust them in one place. Gameplay behavior must not change.

In WeaponController, SetTarget computes a random per-axis offset for the target position. The range is 1 with no collider, otherwise half the collider's x size times 0.6, and the value sits in a variable called num. The dead-target check keeps the DeathSequence in a variable called component. I'll rename these to offsetRange, targetCollider and deathSequence. The 0.6 becomes GlobalDefines.WEAPON_TARGET_VISUAL_OFFSET_BOUNDS_MULTI, which matches how the sibling controllers move their force and EMP values into GlobalDefines. It also keeps the nearby comment about a ±1.2 range for a width of 4 accurate, as long as the constant stays 0.6.

The no-collider fallback of 1 stays inline, because the comment documents it and it isn't a tuning factor. The risk in this work is a typo in a shared constant, so the new define has to be exactly 0.6. I also need to check that GlobalDefines is reachable from here. A test should check that a collider of width 4 gives offsets bounded by ±1.2, and that with no collider the offsets stay within ±1. A target with an active death sequence should still be cleared to null.